The config utility's SFTP download and TOML/XML parsing code does several things twice or for no effect. It disconnects and closes a second time, clears lists it just created, and resets counters and settings that are overwritten anyway. This noise makes the logic harder to follow. It should be tidied up with no change in behaviour.

After the download, `client.Disconnect()` and `DownloadFile.Close()` run, then run again. The comment admits the second pair succeeds again in this flow. In every loop that fills `RepeatCmd`, a freshly built `List<ushort>` is cleared straight away, and a new list is already empty. The same pattern shows up elsewhere: `cmd_mid`, `cmd_start_addr` and `cmd_length` are zeroed in the "Command" branch, and two `AutoSizeColumnsMode` assignments are overwritten by `Fill`. I'm deleting the dead statements rather than wrapping the disconnect in a guard or a `using` block, because the first calls already do the job. Restructuring would change control flow, and I only want less noise.

The riskier one is `Bit_Reg = 0` after the DO-unit loop. The next comment indexes with `Bit_Reg + o`, so I have to confirm that `Bit_Reg` is assigned fresh before that read. If it isn't, the reset matters and must stay. The three variables in the "Command" branch need the same check that nothing reads them before they are assigned. A test should load a multi-node file and check that the `StrMapping`/`StrDOUnit` grid rows are unchanged.